The negative binomial GLM cannot be given its dispersion. Its model and predicted functions should accept a fixed k, with variance m + k m², after the data range. The log-likelihood in the output table should then be the true negative binomial log-likelihood at the fitted means for that k. Separately, for every GLM family, the BIC stored in slot 4 of the shared model-comparison vector should equal the "Bayesian inf. criterion" the table prints. Users compare models through that vector, so a mismatch, or a likelihood that ignores k, misleads them.

The GeneralizedLinearModels theory runs each family's model function on a tiny design: one 0/1 regressor, so the fit reproduces the two group means. It then checks only the intercept and slope against the link of those means. The negative binomial row is called exactly like the Poisson row, with the data and BD50:BD51 and no dispersion argument, and it expects the Poisson coefficients. Nothing checks the log-likelihood or what the model writes into SAFE.SAFEEconometricsGlobals.globalModelComparisonVector. A family can therefore report a wrong ln L, or store a BIC different from the one it prints, and every test still passes.

The negative binomial needs k to mean anything as its own family. I want it passed right after the data range, so the negative binomial model and predicted calls can take k = 0.5. With the log link and a saturated two-group design, the maximum-likelihood means are still the group means whatever k is fixed to. So c = ln 1.5 and x = ln 2 stay as they are, and the coefficients alone cannot tell whether k is used. The log-likelihood can: it is the sum of the negative binomial log probabilities of the BC60:BD67 counts at means 1.5 and 3 with k = 0.5. I work that out to -13.9567889442 and pin it to 9 digits. That catches a Poisson likelihood being reported in its place, and it also catches k being read as 1/k.

To keep the theory simple, I add two optional parameters: k as a string that is spliced into the formula (",0.5" or empty) and the expected logLik. The likelihood is asserted only when k is non-empty. This avoids hand-computing seven more reference values for the other families. They still go through the BIC check, which needs no reference number. The log-likelihood cell is at row 13, column 5 of the BL60:BP73 result. That follows from the layout: five summary rows, four for the coefficients, four for the statistics. I note this in a comment so the index doesn't look arbitrary.

For the BIC, I don't hard-code a cell. I search the returned array, rows 1 to 14 and columns 1 to 4, for the label "Bayesian inf. criterion" and take the value to its right. Single() makes the test fail loudly if the label is missing or appears twice, which a layout change could cause. I compare that value with globalModelComparisonVector(4) to 9 digits. The test reads the global right after the CalcArray call, so it sees what that call just wrote. It may carry stale values from an earlier theory case, which is exactly what the check should expose.

On the production side, the negative binomial model and predicted functions probably need an extra k argument. Their log-likelihood needs to use the negative binomial probabilities, and all GLM families need to write the same BIC to slot 4 as they print. I still need to check how the predicted function orders its arguments. In the predicted theory I append ",0.5" to the data string, so k lands directly after the data range, and the in-sample and out-of-sample predictions should stay 1.5 and 3.

Edge cases: for families with no k, the empty string leaves the formula exactly as before. The 0 default for logLik is never asserted. A k of zero should approach Poisson, but I don't test that here. Other test files in the same change cover distribution log-likelihoods, sampling and fits. They don't affect this file beyond sharing the sheet, and the ranges used here (BA60:BD67, BD50:BD51, BL60:BP73) are the ones these theories already use.